Several report line handlers pass field text such as fldPrice.Text and fldSaleCost.Text straight into Math.Round and Math.Abs. They rely on the compiler quietly turning the string into some numeric type. We want these conversions made explicit so the numeric type is clear and the printed totals stay the same. This also moves the reports toward stricter type checking.

In rptSubClassesReport, TotPrice, TotCost and SubCost each add CDec(Math.Round(field.Text, 2)). The argument is a String, so the Math.Round overload is picked through an implicit narrowing conversion. The string could go to Double or Decimal, and the code never says which. That implicit conversion probably blocks a stricter compile setting and hides what is actually being rounded. I will wrap each text in CDbl before rounding and keep the outer CDec, so the totals stay Decimal. The per-line round-to-cents behaviour described in the comments stays as it is. CDbl parses the text the same locale-aware way the implicit conversion probably did. I am not switching to Decimal rounding here, because that could change results at midpoints. The sibling sales reports need the same treatment on their Math.Round and Math.Abs calls over fldQty.Text and fldSaleCost.Text.

One edge case is the "?" marker. In the first block, TotPrice is summed before fldSaleCost.Text is set to "?", and then the block exits with Exit Sub. So the later sums should never parse "?", but that ordering is worth a look. Other implicit additions, such as TotQty += fldQty.Text, stay as they are. A test should confirm that the footer totals equal the sum of the printed two-decimal line amounts when the values have fractional cents.